In the built Main scene, a shop tile's buy button has no click handler, and panel buttons get their handlers only as runtime lambdas. A test's "click" therefore calls the handler directly, skipping the button itself. Buttons should carry their handlers as the scene file would, so taps go through the real button and respect whether it is shown and interactable.

Today the shop tile builder adds the btnBuy button but wires nothing to it. Tests reach the purchase only by finding the tile and calling BtnBuy directly. The panel-button loop wires each button with an AddListener lambda that looks up the method by reflection on every click. Such a runtime listener is probably invisible wherever persistent calls are read: the typed click that finds a button by its target and method name, and the pass that adds SoundForButtom as a second call. I am wiring btnBuy with AddPersistentListener(tile.BtnBuy). For the panel buttons I create a UnityAction bound to panel and the method name. Building that delegate up front keeps the target and methodName in the persistent call. A reflection lambda would not keep them.

Delegate.CreateDelegate throws if the method name is wrong or the method is not parameterless. So a bad entry in the buttons table now fails when the scene is built, not on the first tap. A test should click BouderPackShop#1.BtnBuy, then click again once the button is locked and check that gold and diamonds do not change.